In ThachRauCauLongHai, SpawnCucAxit stores the spawned acid projectile in a local named "Weapon". The name is capitalised like a type and says nothing about what the object is. It should be renamed to match the prefab, so the method reads clearly and follows normal local-variable casing, with behaviour exactly as it is now.

SpawnCucAxit spawns an instance from CucAxitPrefab and places it one unit to the left of this object. It then sets the instance's Rigidbody2D velocity to a leftward speed between 4 and 5 and an upward speed between 1 and 5. The result goes into a local called Weapon. That PascalCase name reads like a type or field, and it hides the fact that the object is the acid blob (cuc axit) the comment describes. I'll rename it cucAxit, so it pairs with CucAxitPrefab and uses camelCase like a normal local.

The variable is local to this method, so nothing else in the file or project refers to it, and only its three uses inside the method change. The spawn call, the position offset, the GetComponent lookup and both random ranges stay exactly as they are, so gameplay does not change. No new test is needed. A quick play check that acid still fires leftward in an upward arc is enough, and the project should still compile.